When a level-unlock reward video fails to play (for example, there is no connection), the no-internet message never appears. The player is left on level select with no explanation. The failure path should show the no-internet notice without throwing, and the player should stay on the current level.

In levelSelect, the ShowResult.Failed branch calls only BlockAdPanel.Instance.NoInternet(). The AdBlockPanel container holds that panel, and it is probably inactive at this point, so the no-internet panel stays hidden. It may also be that Instance is not set up yet, which would cause an exception. The fix is to activate AdBlockPanel before calling NoInternet(), so the panel exists and is visible. I prefer this to rewriting NoInternet itself, because that method probably assumes its parent is already active, and other callers likely turn it on first. Whether other result paths need the same treatment still needs a look.

The test should set Advertisement.result to Failed and tap LoadLevel. It should check that the output contains no "Exception", that AdBlockPanel/noInternetPanel is shown while blockAdPanelContent is not, that the IconblockObj lock icon is still shown, and that the scene stays "garage 1". Game.Do needs to capture stderr as well, so the exception check can actually catch logged errors.